The keep-alive send hard-codes its gateway command as the literal 2, and the file imports PROTO_GATEWAY as a namespace. If PROTO_GATEWAY is a static class, that import no longer binds. The send should use the gateway protocol's named keep-alive command, so the packet always matches the server's definition.

Today the keep-alive path builds a TCM_GATE_KEEPACTIVE carrying the truncated client time. It passes command type 0 and command 2 to NetPackSender.GetSendPack, then writes the bytes straight to the raw socket. The 2 is a magic number with nothing tying it to the protocol definition. Other files in this group switch to `using static TankUnity.ProtoBuf.PROTO_GATEWAY`, which suggests PROTO_GATEWAY is now a static class holding the gateway types, the CM_GATE enum and CMD_TYPE_GATE. A plain namespace import of it would not compile.

I'll change the import to the static form so TCM_GATE_KEEPACTIVE and CM_GATE resolve unqualified. I'll replace the 2 with (byte)CM_GATE.CM_GATE_KEEPACTIVE. The cast is needed because GetSendPack takes a byte, and the enum value presumably fits. I'm leaving the type argument at 0 here. A test should check that the keep-alive header's command byte equals CM_GATE_KEEPACTIVE and the body length equals TCM_GATE_KEEPACTIVE_Length.